When a keyword has been stored through AppendData with an empty document list, adding a document that contains that keyword fails, because the add path assumes the list already has an entry. Adding should simply give that document a fresh entry. Deleting a keyword should also be consistent with concurrent access to the buffered index.

In the buffered accessor's Add, each keyword's IndexDocInfo list is checked by taking its last element, idiList[idiList.Count - 1]. The aim is to see whether this document already produced the keyword, and if so to append a position to that entry. The following null-or-different-DocId check suggests the author expected a null when there was nothing to reuse. An empty list has no last element, though, so the index throws instead of giving null. AppendData can store an empty list, so this path is reachable. I'll guard the lookup so that an empty list yields null, and the existing branch then creates a new entry. I could also stop AppendData from accepting empty lists, but guarding at the point of use keeps any stored data readable. The sibling accessor has the same lookup, so it needs the same guard.

Delete currently modifies the cache dictionary and sets _hasChanged without taking the lock. It probably needs a look against the other mutators, which likely lock on this. I'll wrap Delete in lock (this) in both accessors. A test should call AppendData with an empty list, then Add a document holding that keyword, and assert that SelectIndex returns exactly one entry.